The timer script in StartTimer and its mesh-building code is harder to read than it needs to be. It compares IsInvoking against a throwaway local boolean, converts degrees to radians with a bare magic number, and carries a garbled comment. Tidy these spots so the intent is obvious, with no change to how the radial timer behaves.

StartTimer declares a local InvokeSet that is always true and only exists so that IsInvoking("BuildMesh") can be compared against it before calling CancelInvoke. Comparing a bool to a constant true is just the bool itself, so I can test IsInvoking directly and drop the local. The cancel still happens exactly when BuildMesh is pending, which is what stops a second hit from running two animations at once. In the section-building code, currentAngle is multiplied by the literal 0.017453292f to get currentAngleRad. That literal is π/180, and Unity provides it as Mathf.Deg2Rad. Using the named constant makes the degree-to-radian step explicit. The product is effectively the same, so the cos and sin feeding LeadingEdge should not shift in any visible way.

The comment above Resources.UnloadUnusedAssets reads "Free FCgarbage memory". The stray prefix is unclear, so I'm fixing it to plain wording. None of this touches control flow. I'd verify it by checking that a repeated StartTimer still cancels the pending BuildMesh and that the sweep edge ends up in the same positions.